The scenes code builds its UI with private helpers for nodes, labels and buttons. It also has its own store-row and achievement-tile prefabs. GameResources already builds the same kinds of views, so the same card and tile are made twice, and the two copies have drifted apart. The store row calls its centre button "BtnTree", while the tree's tile calls it "BtnCenterMap". I want the scenes to build every view with GameResources' builders, so that a store row is the same card the tree shows and the achievement grid is the same grid, with one definition to maintain.

Today the Scenes partial class has three small private builders. Ui makes a RectTransform GameObject. Label adds a TextMeshProUGUI with optional text. Btn adds an Image, the button component and a "Text" label. On top of these it registers two prefabs of its own with Resources. StoreRow fills a UIEvolutionItem with icon, name, effect, income, owned count, the buy button with cost and gain, a centre button and an info button wired to showInfo through CreateDelegate. AchievementTile builds a UIGridItem with icon, frame, explosion and a click handler. BuildDashboard then assembles a GridToolTip by hand, giving it a grid container, that tile prefab, and title and description labels.

GameResources already has Node, Label<T>, Btn<T> and Add<T>. Its LifeTile builds the very same UIEvolutionItem inline on a "Card" child. So there are two copies of one card, and they already disagree. The scene's centre button is "BtnTree" with the text "Tree", and GameResources' is "BtnCenterMap". Anything that looks up children by name, or a later edit to one copy, will quietly diverge. The cause is simply that the scene code grew its own toolkit instead of sharing the one the resources use.

I'll make the card its own public builder in GameResources. It takes a GameObject, fills it as a UIEvolutionItem, and returns the item. LifeTile calls it on its "Card" child and keeps adding TechBadge and LifeLink on the root, since those belong to the tile, not the card. The StoreRow registration then becomes a card on a bare "Row" node. For achievements, GameResources probably already has an AchievementGrid builder that makes the GridToolTip with its container, tile prefab and texts, so the scenes can call that and drop the AchievementTile registration. I still need to confirm that GameResources.RegisterAll registers whatever tile that builder loads. The dashboard still adds the GridLayoutGroup to the returned gridContainer.

I could move StoreRow wholesale into GameResources and keep both builders. But that keeps the duplication I'm trying to remove. Parametrising the card on the GameObject it decorates lets one body serve both the tile (a child card) and the row (the card as root), and that is why it takes a node rather than a name.

With the private Ui, Label and Btn gone, every partial file of Scenes needs `using static GameResources`. Every Ui call becomes Node, and Label(parent, name, null) becomes Label<TextMeshProUGUI>(parent, name), keeping the text argument where there is one, such as the FPS counter. The Btn calls keep their three-argument form, so GameResources' Btn probably takes an optional text. Obj stays in Scenes, because it makes plain non-UI objects. Some details change for store rows: the centre button's name and label, and the empty-string default for text, which now follows whatever GameResources does. I need to check whether anything in the stores looks up "BtnTree" by name.

A test should build the game scene and load "StoreRow". It should check that the row has a UIEvolutionItem with every serialized field assigned, that the info button's listener invokes showInfo, and that the row's child names match the LifeTile card's. It should also check that the dashboard's GridToolTip has its container, a non-null tile prefab and both text fields assigned, and that the GridLayoutGroup sits on the container.